The mini-game test asserts that the battle report's highest score reads "0". That is only true if no falling piece ever meets the catcher. When the game's own triggers do score, the test fails for no real reason. The check should confirm that the displayed score matches the recorded best score.

Right now the test taps the command button and waits 61. It then checks that caoCao.MiniGameBest has an entry for sgid and that the ranking text is "1". Last, it hard-codes the highestScore text to "0". That hard-coded zero assumes the mini-game never scores on its own. But the game's triggers count a point whenever a falling piece meets the catcher, so the final score depends on timing during the run and is not fixed. The right thing to pin down is agreement: the report's highestScore text must equal MiniGameBest[sgid].ToString().

I'd rather not force the score to zero, for example by disabling the triggers or steering the catcher. That would test less of the real game. Comparing against MiniGameBest still catches a report that shows the wrong value. It also relies on the ContainsKey assertion two lines before it, so the dictionary lookup cannot throw. The ranking assertion stays as it is. I'll add a short comment saying the score comes from the game's own triggers.